The MDF incompatibility warning dialog shows each problem under its raw enum name, glued together in PascalCase, so users read run-together identifiers instead of words. Each entry's label should show as readable separated words, with its detail text unchanged, so the warning is easy to understand.

Right now the MessageSMSWarningForMDF constructor binds the Dictionary keyed by GlobalEnumerations.IncompatibleMDFInfo straight to icEntries.ItemsSource. The item template probably shows the Key, which WPF renders through the enum's ToString, so the user sees the raw identifier. I could add a value converter in XAML or a Description attribute on each enum member. For a dialog this small, though, it is simplest to project the dictionary at binding time into string keys. I insert a space before every capital letter that is not at a word boundary, using the regex "\\B([A-Z])" with " $1", and keep the values as they are.

There are edge cases. Acronyms split letter by letter, so "MDF" would become "M D F". Digits are left alone. Two enum members can't map to the same string, so ToDictionary won't throw. I still need to check that the XAML template binds Key and Value by name, since the key type changes from the enum to string. A test should check that a multi-word member comes out with spaces and that the value text is unchanged.